Our tests prove that a deck edit survives a save, but only by calling the save directly. They never open the deck screen, take a card out by tapping it, and close the screen the way a player does. Fusing two cards into a higher one is untested, and so is opening the collection and tapping a monster. A break in any of these flows would go unnoticed. I want tests that drive these three screens through taps and button presses and check the visible result: what is saved, which cards and coins remain, and where closing leads.

The existing coverage works below the screens. One test elsewhere sets a sword in or out of the deck and calls SaveThisPlayer itself. That proves the save format round-trips. It does not prove that DeckManagementManager saves when it closes, or that it closes to the overworld. I would rather test the path players take and drop the direct-save test, since the new one covers the same round-trip and more. The same thinking applies to the settings save test. Both go.

For the deck screen I start from a fresh CardCollection, not the starting cards. I give one level-0 card for each type from 0 to 16, skipping CommonBomb and CommonTrap, and mark each as in the deck. A bomb or trap in the deck seems to stop the screen. That is a separate problem to look at, and I do not want it to hide this flow. Having more types than the smallest deck allows lets one card come out. Keeping to four rows should keep the grid from scrolling, so a fixed tap position holds. I mark tutorial 15 complete so no lesson catches the tap. I also run the screen for several seconds of updates so it is fully laid out. The tap lands just above the right side of the first row's card, using ScreenRatioUpwardsMultiplier for the vertical position. After Back, the next state should be OverWorldSetUp. A freshly loaded Player should then show card 0 out of the deck and card 1 still in. Checking card 1 guards against a save that simply clears everything.

For fusion I drive DoSellOrCollapse in Merge mode on CommonSword. I reset its level counts and give it exactly two level-0 cards, so the counts before the merge are known. I give the player plenty of gold and record the total. I confirm with the controller, because that avoids guessing where the confirm button sits on screen. IsUsingController is a global flag, so I restore it in a finally block. Otherwise it could leak into other tests. The checks are one card in total, none left at level 0, and fewer coins than before. I only require fewer coins, not an exact price, so a price change will not break the test.

For the collection I zero the screen fade so input is not held back. I update once, tap the first panel, then press Back and expect HomeHouseSetUp. The screen has no public way to read the selection, so I read the private selectedpanel field through reflection. That is brittle if the field is renamed. Adding an accessor only for a test seems worse.

Separately, the basement pet test only clears BasementPets before adding slimes. A new player probably starts with pets in the main list, and those could upset the indices the test relies on. So I clear pets.pets first, to make the test independent of starting pets.

Each test starts from GameStart at the title screen. The deck test uses real save and load through Player(0) and LoadThisPlayer. They reset the tap array to (-1, -1) after each tap so the tap does not repeat on the next update. The new namespaces for cards, collection, deck management and player data need using directives.